The shape editing code is noisy and hard to read. Calls pass null with a redundant cast to UiJob, null checks are written in "null != x" order, and enum arguments appear as bare casted integers. One doc comment also says "options" where it means the state. I want this tidied so the intent is clear, with no change in behaviour.

In ShapeEditorBase, AdjustPosition, GetShapes and the layer lookup inside the bounds calculation all call GetTarget((UiJob)null). AdjustPosition also calls FindTarget((UiJob)null, …). The cast only helps if GetTarget or FindTarget has another overload that a bare null would also match. I can't tell that from these call sites, so I need to check both methods. If each has a single overload that takes a UiJob, dropping the cast resolves to the same method, and I will drop it. The companion controller already calls GetCache().GetTarget(null) with no cast, which suggests the bare form compiles. It is probably a different type, though, so I won't treat that as proof. The comment on CollectShapesAsync says it falls back to the default "options". I am changing that to "state", and I want to keep the rest of that summary intact.

In ShapeSelectionController I am reversing the "null != x" comparisons. I am also replacing the integer casts with named members: InvalidateFlags.Selection for 32, RefreshArea.Shapes for 2 and RefreshArea.None for 0. Each name has to be checked against the enum's actual value, or the behaviour changes quietly. I am also removing an "as ShapeLayerView" on shape.GetView(), which is only valid if GetView() already returns that type. The compiler will have to confirm that the overloads and return types still line up. Existing tests should pass unchanged, since nothing observable is meant to differ.